When a DateTime value has fractional seconds, the TO_DATE literal built for Oracle contains a time such as 13:05:09.1234567. That does not match the date-and-time mask, so the SQL fails. The time part should always be plain hh:mm:ss.

In the branch that keeps the time, the code takes iDateTime.TimeOfDay and calls TimeSpan.ToString() with no arguments. The existing comment assumes this always gives hh:mm:ss. That holds only when the value has no sub-second part. For any DateTime built from DateTime.Now or read back with milliseconds, the default TimeSpan format appends ".fffffff". The string produced by GetDateAndTimeFormat probably has no fraction element, so Oracle rejects the literal.

Stripping everything after a dot would work, but it is fragile. I would rather pass an explicit custom TimeSpan format, hh\:mm\:ss, with the colons escaped as TimeSpan custom formats require. TimeOfDay is always under a day, so there is no day component to lose. Fractions are truncated, not rounded, which is acceptable for a mask at second precision. The comment needs updating to match. Other places that build date literals the same way probably need the same treatment and are worth checking. A test should show that a DateTime with milliseconds yields a TO_DATE string with exactly hh:mm:ss, and that midnight gives 00:00:00.